The test harness can only report where an object sits along x, so the tests cannot see two things players notice. The first is which character card in the shop looks selected: tapping a character the player has not bought should leave the current one highlighted and the tapped one not. The second is the camera's clear colour: after a revival and the game-over that follows, the background flash should settle back to roughly the round's colour and not stay stuck. Tests should be able to read both, so that these regressions are caught.

Today `GameRun` reaches into the isolated load context by hand each time. `Set` loads the "Stubs" assembly inline. `X` loads it again, takes `UnityEngine.Engine.Objects`, picks the object by name, and then walks a chain of `GetField`/`GetProperty` calls from `transform` to `position` to `x`. Two new probes, the shop card's background sprite and the main camera's background colour, would each repeat that ceremony. So I'm first pulling out a small `Type (assembly, name)` lookup and a `Find (name)` over the engine's object list. `Set` and `X` then share them.

For the member walks I'm switching to `dynamic`. The binder resolves against the runtime type of whatever the other context hands back, so `transform.position.x`, `bg.sprite` and `backgroundColor.r` read naturally. The exception is `GetComponent<PlayerInfo>`. The type argument lives in the game assembly loaded in that context, so I can't name it at compile time. That call has to go through `GetMethod ("GetComponent").MakeGenericMethod (...)`. The stub `Camera.main` is a static property, so I fetch it by reflection and read off it with `dynamic`. A card whose background has no sprite should give null rather than throw, hence `sprite?.name`. `Find` uses `First`, so a wrong name still fails loudly, which is what I want in a test. I also need to confirm the stubs really expose `Camera.main`, `backgroundColor` and a sprite `name` publicly, or the dynamic binding fails at runtime.

The tests then check two things. After clicking an unbought `char6`, `char1` should show "Selected" and `char6` "Deselected". After the revival, the game-over that follows should leave the background within 0.05 of the colour captured during the revived round, channel by channel. Comparing channels pairwise with `Zip` means the test file needs `System.Linq`.